The product detail page's template-loading code stores the loaded control in a local variable called `ctr`, which makes the code harder to read. Related commerce code has the same problem with names like `mul`, `lok`, `temp` and `lshippingMethodsResult`. These locals should get descriptive names so maintainers can follow the logic easily. Behaviour must not change.

In the detail page, the code builds a content id as "Template" plus the page's ID. It looks that id up in `ProductInfoHolder` and keeps the result in `ctr`. If `ctr` is null, it resolves a template path from the catalog entry's template name. It loads the control, pushes the context into it with `DetailPageRenderController.LoadContextToControl` and adds it to the holder. After that it records browse history. The abbreviation `ctr` could be read as "counter" or "controller", and the page already has a `detailController` nearby. I'll rename it to `control`. That name says exactly what the variable holds and is still short.

This is a pure rename, so every use has to change together: the lookup, the null check, the assignment inside the try, the `LoadContextToControl` call and the `Controls.Add` call. Otherwise the code won't compile. I'm doing the same kind of cleanup in the checkout controller, for example `temp` becomes `originalUICulture`. There is no new behaviour to pin down. The existing detail-page behaviour should still hold after the rename: a template is loaded once per id, and browse history is added only after the control is in the holder.